The camera stops following the monkey at x 24, two units before the guide at 26. The level's end, where the guide stands, is never properly brought into view. The camera should keep following until just past the guide and then hold still.

Today `Level` builds woods whose top is at y 0 from x -6 to 32, with the guide trigger at 26. It places the "Destination" object, with its "DestinationChecker" child, at x 24. The comment above the method says plainly that the camera stops there. Because the stop point sits short of the guide, the guide area is probably cut off at the edge of the view. I could move the guide back toward 24 instead. But the guide is what the monkey controller steers by, so I would rather leave the level's layout alone and move only the camera's stop point, to 28. That is past the guide and still inside the woods, which run to 32. The comment needs to say the destination now lies beyond the guide.

The level test has to follow. It checks that the camera stays put while the monkey is on the left. It then puts the monkey just short of the old stop point and expects the camera past 24. Finally it moves the monkey beyond that point and expects the camera not to move. Those expectations shift to the new point. With the monkey at 27.5 the camera should be past 28. With the monkey at 29.5 the camera should hold that same x, which confirms it really does stop at the new destination.